In the relationship-writing loop, the local variable that holds the computed relationship id number is named `num2`, which says nothing about its purpose. Readers have to work out from the ternary and the following comment that it becomes the "rId" suffix. It should carry a descriptive name so the id logic reads clearly, with no change in output.

Inside the loop over `_relations[domain]`, `num2` is computed as `3 - i` for the first three entries (indices 0 to 2) when the domain is "document", and as `i + 1` otherwise. It is used exactly once afterwards, to build the "Id" attribute as "rId" plus its string form. The comment already explains the reversal, but the name `num2` gives no hint that this value is the relationship id, and the "2" suggests a sibling `num` that the reader then goes looking for. I'm renaming it to `idNumber` so the declaration, the comment and the `WriteAttributeString` call line up.

This is a pure rename. The condition, the arithmetic and the single use site all stay the same, so the emitted ids are unchanged: rId3, rId2, rId1, rId4 and so on for "document", and rId1 upward elsewhere. Those are the two cases a test should pin down. I don't restructure the ternary, because changing logic is outside this scope.